RxBaseForm3 fails to load under Mono's Windows Forms. It overrides OnDpiChanged, and Mono's Form has no such member, so every form derived from RxBaseForm3 is unusable there. The forms should run on Mono. On .NET Framework 4.7 and later they should keep tracking per-monitor DPI changes and update their stored DPI value and scale as they do today. This lets the same build work on both runtimes.

Right now RxBaseForm3 captures dpi_val and dpi_scale in the constructor through LanteTixUICommon. After that it updates them only in an override of OnDpiChanged. That override reads DeviceDpiNew from DpiChangedEventArgs and divides by 96 to get the scale. Both the method and the event-args type arrived in .NET Framework 4.7 and are missing from Mono's WinForms. A class that overrides a nonexistent virtual member, and whose signature names a type that isn't there, can't be loaded. So the failure happens at type load, not at run time, and I can't guard it with a runtime check inside the override.

My plan is to drop the override and any compile-time mention of DpiChangedEventArgs. In the constructor I look up Form's "DpiChanged" event by reflection. If it exists, I bind a private handler through Delegate.CreateDelegate against the event's own handler type. The handler's parameter is a plain EventArgs, and it reads DeviceDpiNew late-bound through CObj. This probably needs Option Strict Off in this file, which I still need to confirm. On Mono the event lookup returns Nothing and the DPI values stay as captured, which is acceptable there. Things a test should confirm: the class loads on Mono, and on .NET 4.7 or later a DPI change still updates dpi_val and dpi_scale, with 144 DPI giving 1.5. I also update the constructor comment to point at the new handler.